Some local variables in the PowerPoint COM service code have names that mislead or say nothing. One holds the window's selection type but is called `deletedType`, and another is just `t`. Give them names that match what they hold, so readers are not misled about the checks. Behaviour must not change.

In the watch check, the value read from `prs.Windows[1].Selection.Type` goes into a variable named `deletedType`. That is wrong: it is the current selection type. The code throws `PptUserInterventionException` when that type is 2 or 3. A maintainer reading "deleted" could think this is about removed shapes. Further down, the unselect block reads the same property into `t` and compares it against 2 and 3, with a comment saying shapes and text. I want both places to use one name, `selectionType`, so the two checks clearly look at the same thing.

This is only a rename. The guard on the window count, the empty catch blocks that return or swallow errors, and the comparisons against 2 and 3 all stay as they are. Other service files are getting similar clarity renames. A few of them replace bare -1/0 with MsoTrue/MsoFalse. I am leaving the 2 and 3 selection-type literals alone here. Nothing needs a new test beyond confirming the build compiles and the existing intervention and unselect behaviour is unchanged.